The plot action bars and related plot UI code are full of casts that do nothing. Anonymous delegates passed to BeginInvokeInMainThread and ExecuteTask are wrapped in (Action), and every designer-style Font construction passes the character set as (byte)0. These casts add noise, trip redundant-cast analyzer warnings, and make the code look as if a conversion were needed when it is not. The wanted outcome is plot UI code free of these redundant casts, with no change in behaviour, fonts, logging or threading, so that the remaining warnings reflect real problems.

In CorrelationPlotActionBar, ApplyModelToView hands an anonymous delegate to BeginInvokeInMainThread. OnCheckButtonCompensationCheckedChanged and OnCheckButtonTrendsCheckedChanged each hand one to ExecuteTask, along with this._logger, a name string and true. All three are written as (Action)delegate { ... }. The initialization code builds the Font for m_checkButtonTrends and m_checkButtonCompensation with the string/float/FontStyle/GraphicsUnit/byte constructor and passes (byte)0 as the last argument. None of these casts changes what gets called or what value is passed. They are leftovers of a generated or mechanical style, and the analyzer flags them as redundant.

The delegate casts need the most care. Dropping (Action) is only valid if the parameter of BeginInvokeInMainThread and of ExecuteTask is a concrete delegate type that the anonymous method can convert to, and if no overload competes for it. If either method took System.Delegate, or had overloads for both Action and Func or another delegate shape with a matching arity, the bare delegate would fail to compile or could bind to a different overload. So before touching the call sites I check the extension method signatures and all their overloads. If they take Action and nothing else fits, the compiler infers the same conversion the cast spelled out, and behaviour is identical. The delegate bodies, the detach and reattach of the handler around setting Checked, and the logging calls all stay as they are.

For the fonts, the literal 0 is a constant int that converts implicitly to byte. There is only one string-based Font constructor with five arguments in this shape, so overload resolution lands on the same constructor with the same gdiCharSet. The font name, size 8.25f, FontStyle.Regular and GraphicsUnit.Point stay exactly as they are. I also keep the existing form of the first argument instead of reworking the whole initializer. The point is to remove noise, not to restyle designer code.

An alternative would be to suppress the redundant-cast diagnostic for these files or for designer regions. That would keep the generated style but hide the same warning if it later appears somewhere it matters. Another option is to leave the casts and accept the noise. I prefer to remove the casts, because the compiler proves each one is unnecessary. The risk is limited to the overload check above, and the build catches that.

The same pattern appears in the sibling plot action bars and toolbars. Their Font constructions for the trends, zero-gap, baseline, compensation and display-mode controls use ((byte)(0)), which I change to 0 for consistency, whether the font family comes from a literal, StringTable.Get or AppearanceObject.DefaultFont.FontFamily. One plot table width calculation casts xrTable.Font to System.Drawing.Font before TextRenderer.MeasureText. I only drop that cast if the property's static type already makes it redundant, which I still need to check. Its neighbouring comment about the cast throwing also deserves a look so it does not describe code that no longer exists.

Testing is mostly the compiler. Everything should build with no new errors and fewer redundant-cast warnings. A light check that matters is toggling the trends and compensation buttons: the user action is still logged, the view model receives SetTrendsVisible or ApplySlowRollCompensation with the button's Checked value, and reflecting the model back through ApplyModelToView still does not produce a second log entry. The buttons should also render with the same font and character set as before.